The teardown code in the RewardSpawn graph detaches its signal handlers, but every block stores the looked-up uScript_ReceiveSignal component in a local called simply "variable". The name says nothing about what the object is, and it sits right under a comment that explains delegate equality. Anyone auditing whether each handler is really detached has to work out what "variable" holds every time. I'd like the local to be named for what it is, consistently across all of these blocks, with no change in behaviour. This cleanup matters because this teardown path is easy to get subtly wrong.

The method walks a series of event_UnityEngine_GameObject_Instance_N fields. For each one that is not null, it fetches the uScript_ReceiveSignal component with GetComponent. If that component exists, it unsubscribes the matching Instance_OnReceiveSignal_N handler from OnReceiveSignal by constructing a fresh uScriptEventHandler. The comment inside the first block explains why this works: delegate equality compares target and method, so the new delegate matches the one added earlier. The logic is fine. The only problem is that the fetched component lives in a local named "variable", repeated in the blocks for 0, 107, 116, 125, 150 and 155.

A name like "variable" carries no information. Someone reading the line that reads "variable.OnReceiveSignal -=" has to look back up to the GetComponent call to learn that this is the signal receiver on the target GameObject. The comment before the first block talks about a receiver that was removed or never added, so naming the local after that role makes the code and the comment line up. I'll call it "receiver". It is short and describes the component's job. It also doesn't repeat the type name verbatim, which would make for a clumsy declaration.

I'm keeping the change to a rename and not restructuring the blocks. The repetition suggests a helper that takes the GameObject and the handler, and that would remove a lot of lines. But it would change how the teardown reads and how it is generated or maintained. It would also mean reasoning about whether every block really has the same shape. A straight rename can't alter what gets unsubscribed, so it is much easier to review. Any consolidation can come later if it's wanted.

On edge cases, each declaration sits inside its own if block, so reusing the same name in every block causes no conflict, just as "variable" didn't. I still need to check that the class has no field or property named "receiver", since the local would shadow it. Inside these blocks that would be harmless, but it would be confusing. The blocks for instances such as 87 and 133 fall between the ones I'm renaming. I need to look at them to confirm whether they use a different component type or already have their own naming. If they also use "variable" for a receiver, they should get the same treatment so the method stays consistent. The null checks on both the GameObject field and the component stay exactly as they are.

I should keep the chosen name identical everywhere so a search for the pattern finds every instance. Any code that builds these blocks from a template should produce the new name too, so regenerated files don't drift back to "variable".

Since behaviour must not change, the useful test pins down the teardown contract rather than the name. The setup is a GameObject carrying a uScript_ReceiveSignal with a handler attached through the graph. After the teardown method runs, raising OnReceiveSignal should not invoke that handler. The teardown should also complete without error when the GameObject field is null or when the component is missing. That covers the two null guards and confirms that removing a newly constructed delegate still detaches the original subscription.